The DTO records that describe Java proxy types expose a property named `ProxyTypeIndentifier`, which is a misspelling of "Identifier". The typo runs through the generator: the base record, every derived record, the cloning helpers, the grouping logic and the code emitters all use it. That makes the code harder to read and search, and it pushes the wrong spelling into every new call site. The property should be spelled `ProxyTypeIdentifier` everywhere, with generated output and behaviour left unchanged, so the DTO surface reads cleanly and matches its type, `ProxyTypeIdentifier`.

The abstract record `JavaProxyTypeDto` takes a positional parameter `ProxyTypeIndentifier` of type `ProxyTypeIdentifier`. It uses that parameter to derive `CsharpNonQualifiedTypeName` and `CsharpContainingNamespace`, which slice `CsharpFullTypeName` around its last dot. `JavaStaticClassDto`, `JavaInstanceClassDto` and `JavaInterfaceDto` each declare their own parameter with the same misspelled name and pass it to the base constructor. `JavaInstanceClassDto` passes it through `JavaStaticClassDto`. The only problem is the spelling. Nothing is logically wrong.

Positional records generate a property from each parameter name, so the misspelling is part of the public shape that every consumer touches. I can't add a correctly spelled alias property and leave the old parameter in place, because the base would still generate the old name. I also don't want two names for one value. The clean fix is to rename the positional parameter in all four records at once and update the base-constructor calls to match. The derived records redeclare the parameter under the same name, so all four have to change together, or the derived ones end up with a distinct property next to the base one.

After that, every reader of the property has to follow. I know of the clone helpers in `DtoHelpers` (`CloneWithMethods`, `CloneWithMethodsAndCtors`, `CloneWithMethodsAndImplementations`) and the `GroupBy` on `CsharpFullTypeName` there. I also know of `InterfaceGenerator`'s type string and Java type field, the `GenerateGetJavaTypeMethod` calls and the `IJavaInterface<>` base type in `JniJavaInteropGenerator`, and the interface-implementation mapping and grouping in `JavaInteropSourceGenerator`. Other places may read the property too, so I'll let the compiler find any I've missed. While I'm in the JNI generator I'll also tidy the nearby `ctoFieldsInitializations` local and the `ass` lambda parameter into readable names. Both are purely local.

The generated code doesn't depend on the C# property name. Only the values flow into strings: the Java type path with dots replaced by slashes, and the C# name, with or without a `global::` prefix. So output should stay byte-for-byte the same. Record equality and hashing also don't depend on member names, which means incremental caching behaves as before.

For tests, the existing snapshot or generator-output tests should pass without any updates. That is the real check that the rename has no behavioural effect. Any test code that builds or inspects these DTOs by property name needs updating to the new spelling. A quick test that `CsharpNonQualifiedTypeName` and `CsharpContainingNamespace` give the same results as before, for both a namespaced type and a global-namespace type, would pin down that the derived properties still read the renamed member correctly.